UI tests that create or open a project call the form directly. If the form unexpectedly shows a message box, such as an error or a question, the test run hangs waiting for a click. Such tests should fail on their assertions instead of stalling.

Tests such as the ones that create and reopen a project call form.New and form.Open directly on a shown MainForm. Any modal message box raised during those calls blocks the test thread until someone answers it. That could be an error, or the upgrade question on open. A broken build then hangs the run instead of reporting a failure. The helper class already has WithAnswer and IsMessageBox, which answer a dialog matching a predicate. So I can build a small wrapper, Unattended, on top of them rather than add new dialog plumbing.

It clicks the last button of any message box. That is usually the cancel/no/OK side, so nothing unexpected gets accepted, and the test's own checks (File.Exists, ProjectControl, the ColumnBindingSource count, the MRU list) catch the wrong state. Each New and Open call in the tests needs wrapping. For the reopen case I'll note that a file saved by this editor should open without the upgrade question.